Tests that start a server in-process break once an earlier test in the same process has shut a server down, because the audit log is process-wide and stays stopped for good. Every server started by a test, and every loader test folder, should begin with a fresh audit log, as a new process would.

Codice.Audit.Log keeps its state in static fields, mLogEntries and mFinished, so there is one audit log per process. The comment I plan to write states my understanding that LoaderApp stops it for good at shutdown. That leaves mFinished set, so the next TestServer constructed in the same test run probably finds auditing dead or refuses to write entries. The tests then depend on the order they run in. Since the fields are non-public, and I would rather not widen the production API just for tests, I reset them by reflection. mLogEntries goes to null and mFinished to false, which is the state a new process starts from.

I call this near the start of the TestServer constructor, right after setting ServerConf.UnitTesting and before the rest of the setup. I expose it as an internal static so the loader test fixture, ServerFolder, can call it too. A test should start a server, shut it down, start another, and check that audit entries are written again.